Initials come out wrong when a name's first letter is made of more than one character, such as an accented letter built from a base letter plus a combining mark, or an emoji. We get just one initial where two are expected. Every name should yield initials from its first two usable words, whatever their letters.

Each word adds its first text element to the builder via StringInfo.GetNextTextElement, so one grapheme can span several UTF-16 chars. The loop then stops when initials.Length reaches 2, and Length counts chars, not graphemes. So a first word starting with a surrogate pair or a base letter plus combining mark already fills two chars, and the loop breaks before the second word is read. The comment promises "at most the first two usable words", and the length check keeps that promise only by stopping early, after one word.

Counting text elements in the builder would also work, but it means rescanning the string. A plain counter, bumped each time a word adds its initial, matches the intent directly, so I'll use that and fix the comment to say we stop after two words. Plain ASCII input like "ada lovelace byron" still gives "al". Tests should pin that case, plus a first word starting with a surrogate pair and one starting with a combining sequence, each still yielding two full initials.